Two small helpers in this decentral adapter hold their results in locals with meaningless names: a generic `flag` in the check for a local address in transfer area 0, and `num` in `GetProfibusAddress`. Readers have to trace the logic to learn what each value stands for. Give both locals descriptive names so the intent is clear at a glance, with behaviour unchanged.

`GetLocalAdressExistForTransferArea0` starts with a boolean set to false. It looks only at the first child of `nodeBaseInfo`. The result is true when that child's `NodeBase?.DnnId` has a value below 49152. `GetProfibusAddress` starts at -1 and returns `PBPhysicalAddress` when both `ComponentInfo` and its `NodeBase` are present. Both methods work. The only trouble is that `flag` and `num` say nothing about what they hold, so I'm renaming them to `localAddressExists` and `profibusAddress`. Those names match what each method returns.

I could also fold each method into a single return expression, since the temporaries hardly pull their weight. I'm keeping the present structure because the comments explain the default values and the threshold, and keeping the shape keeps those comments meaningful. It also makes a purely cosmetic change easy to review. The misspelled "Adress" in the method name stays as it is. Renaming it would reach callers, and those would need a look first. Both names are locals, so nothing outside these methods has to change. The existing tests should pass unchanged. Tests worth relying on would cover the 49152 boundary, a null node base, an empty child list, and the -1 fallback when there is no component info.